The result panel's method for resetting the displayed value is misspelled as `CleatResultValue`. The fragments also carry small readability lapses, such as throwaway locals in `OnCreateView` and meaningless lambda parameter names. This makes the code harder to read and search. The wanted outcome is clean, correctly spelled names with no behaviour change.

In the digit fragment, `OnCreateView` inflates `FragmentDigit` into a local `view` and then returns it. The local adds nothing, so I return the inflate call directly. When no result value is present, the else branch calls `_infoModel.CleatResultValue()`, which sets the result text to "00.00". The name is a plain typo for "Clear". I rename it to `ClearResultValue` at the definition in the info panel, and this caller has to change with it. Any other callers across the project still need a search before I build, or compilation breaks.

I keep the change to renaming only. Marking the old name obsolete would keep the typo alive, and callers inside the app are few. The same cleanup applies in the other fragments: `(a, b)` and `(or, er)` lambda parameters become `(sender, e)` or `(dialog, args)`, and `items` becomes `nameParts`. None of this should change behaviour. A build plus a check that the result value still resets to "00.00" is enough to confirm it.